Report queries that have a "<#id?column!...#>" parameter placeholder are resolved wrongly when the SQL contains a "?" or "!" before the placeholder, or a "!" after its closing "#>", for example in a literal or an operator such as "!=". The placeholder should be parsed from its own markers, whatever else the query contains.

Right now the loop finds `ini` as the first "<#" and `fim` as the first "#>". It takes `c` and `e` as the first "?" and "!" anywhere in `query`. A "?" earlier in the SQL makes `c` fall before `ini`, so `c > ini + 2` fails and the placeholder is not treated as having a column part. An earlier "!" makes `e` smaller than `c`, so `query.Substring(c+1, e-c-1)` gets a negative length. A "!" that appears only after the placeholder ends up used as the end of the column text, so that text runs through "#>".

The fix is to search from the right place: find `c` starting at `ini`, and `e` starting at `c`. The searches are skipped when the earlier marker is missing. I also treat `e > fim` the same as "no !", so a "!" past the closing tag falls back to the overload without a column argument. Tests should cover a "?" before "<#", a "!=" after "#>", and a normal placeholder with both markers.